Uninstalling a device whose PC-FAX package was installed with no InstallCount recorded pushes that shared InstallCount below zero, to -1. A negative count corrupts later reference counting across packages. The count should never go below 0, and a test should guard this.

Today each shared feature block (CC4Sample, FXT, STM, FXR, ASM, SUT) reads InstallCount. If the value is 1, the whole key is deleted. For any other value it decrements and writes the result back. A missing value is read as 0, so it becomes -1, and the existing comment says so outright. I want to clamp the decrement at 0 with Math.Max in every block and rewrite that comment. I'm not treating 0 like 1 and deleting the key, because a key with no count may still belong to something that never recorded one. Keeping the key at 0 is the cautious choice.

The test checks that after uninstall, Common\FXR InstallCount equals 0. The fixture has to cooperate. It remembers which Common, FXR and SUT keys did not exist before the run, and deletes those in Dispose so the machine's registry is left as it was. Separately, the uninstall example's device lookup becomes case-insensitive.